When a package cache path is recorded, the check against the enclosing workspace's folders should apply whenever a workspace is known. Today it only works cleanly for a directory that is itself a workspace. For a package cache context nested under a workspace, which workspace applies is not clearly resolved, and the rule for the ones in between is unclear. The cache path should then be tested against the nearest enclosing workspace, and against none when there is no workspace at all. While here, the opaque option field names for the file-kind filter and the relative-path flag should say what they mean, and the step objects in this scanner should be easy to build.

In the package write step, three attributes (source, name, resolvedName) are written first. Then the step reads the workspace definition straight off the context through `context.WorkspaceDefinition`. A non-null definition lets the resolved cache path be tested against the workspace folders. A null one sends it straight to the file-kind check, which looks recursively for the configured file kinds and returns an empty async when none are found. The rule for which contexts carry a workspace is buried in that property. How it treats a package cache context that sits under a workspace still needs a look, but the coverage check plainly depends on getting it right.

I want the rule stated where it is used. A workspace context names its own workspace. A package cache context takes the one from its parent, and its `Parent` is an option. Every other context has none. Package cache contexts can probably nest, so I walk parents recursively until I reach a workspace, run out of parents, or hit some other kind of context. I'll write this as a static helper on `DirectoryScanner` that returns an `FSharpOption<WorkspaceDefinition>`, with null meaning none, which matches what the existing null test expects. I keep it local rather than adding a member to `DirectoryContext`. The context type probably lives elsewhere and is shared, and the scanner is the only place that needs this resolution, so a helper here keeps the change contained.

Edge cases are all in the recursion. A package cache with no parent gives null. A package cache whose parent is neither a workspace nor a package cache also gives null. A chain of package caches ends at the first workspace above it. In every null case behaviour stays as it is now: nothing to test against, straight to the file-kind check. The three attributes are still written before any of this, so every visited cache path leaves a record even if it is skipped later.

The option fields `cng` and `cnh` say nothing about what they hold. I'm renaming them to `fileKindFilter` and `useRelativePaths`. That touches this file's call to `ContainsFileKindsRecurse`. It also touches the sibling scanner code: the subdirectory check, the `ScanFilesTop` call and the file-entry writer that passes the relative-path flag. The options type has to change with them, and I still need to look for any other readers of the old names before building.

The closure classes `PackageWriteStep`, `WriteCachePathElementStep`, `ContextualPathStep`, `ForEachCachePathStep` and `SettingsApplier` each hold a handful of public fields that callers now have to fill one at a time. I'll give each an internal constructor that takes all of its fields in declaration order. Creating one then becomes a single expression, and a field can't be forgotten. Elsewhere in this scanner, closures such as `FileKindTupleHandler` are already constructed positionally, and I'll switch the construction sites in this file over to match.

Tests should cover the four resolution cases. First, a workspace context whose cache path lies inside versus outside its folders. Second, a package cache context under a workspace, which must use the parent's folders, including one nested two levels deep. Third, a package cache with no parent. Fourth, a plain directory context, which must skip straight to the file-kind check. They should also confirm that a cache path with no matching file kinds still gets its three attributes written but is not scanned, and that the renamed options give the same filtering and relative-path output as before.